Two things around the Vitale card are not checked by the secured-FSE test suite, and one of them may be failing.

First, "Sécu / Mutuelle" opened on a dossier before the card is read must not offer Secured mode. If that screen is left with Retour, the card is then read, and the screen is shown again, Secured mode must be offered.

Second, Outils > Sésam Vitale > "Fiche Patient" must show the card text for each beneficiary, including the ALD code, without closing the program. This must also hold for a beneficiary whose mutuelle has a rights period.

Both need regression tests.

Today `FeuilleSecurisee` goes through the whole card-reading sequence inline. It answers pending messages, goes to the accueil through `AppelMenu(112)`, and clicks `menu_outil_sesam_vitale` on the `FrmMdi`. It then waits for `frmtexte`, notes `vitale_presente`, and closes the list of beneficiaries. The new scenario needs that same sequence in the middle of a loop. So I'll move it into a private `LireLaCarteVitale` that both places call, rather than copying the steps a second time. `FeuilleSecurisee` keeps its behaviour: the card is read, then the dossier is created and found.

The Secured-mode check depends on the card not having been read yet. The test therefore runs at `Order(0)`, ahead of the existing tests that read the card. `SecuriseApresLaCarte` loops twice and reads the card only at the start of the second pass. Each pass does the same four things:
- opens the rights screen with `EcranDesDroits`
- reads `fse_secu.Enabled` on the UI thread through `SurLeFil`
- leaves with `BRetour`
- returns to the fiche with `RetourALaFiche`

The screen comes back as an `Object`, so `fse_secu` and `BRetour` are reached late-bound. That is acceptable in a test helper. Joining the two flags with a trailing separator gives "False|True|" as the single expected value. Any regression in either half then shows up in one assertion, with `Journal()` as the message. The case that matters is the second showing. If the screen's enabled state is computed once and kept, the second value stays False. That is exactly what the test must catch. Whether the rights screen itself needs to re-check the card each time it is shown still needs a look in the product code.

`FichePatient` runs at `Order(12)`, after the tests that read the card, so it does not read the card again. It does four things:
- answers messages
- closes a `SignFSE` window if an earlier test left one open, by clicking its `btok`
- goes back to the accueil
- creates and finds the dossier with `CreerPuisRetrouverPatient`, then waits for `PatientFait`

It then clicks `menu_outil_sesam_patient`, waits for `frmtexte`, and returns its `Texte` content, closing the window in the same UI-thread call. That call reads the text after `Close()`. I should check that the `Texte` control still returns its text at that point, and read it before closing if it does not.

The test loops over Pierre (15/03/1980) and Lucie (02/06/2012). Lucie's mutuelle carries a rights period, and that case is probably the one that trips the Fiche Patient formatting. For each beneficiary it asserts two labelled lines:
- " Prenom.................. " followed by the upper-cased first name, which proves the right beneficiary's text is shown
- " Code ald................ ", which proves the ALD line is present

A crash would stop the loop before Lucie. So getting through both iterations, and then running the rest of the suite, covers "the program stays open".

The fixture's teardown still removes the card through `TeleservicesLpsTests.RetirerLaCarte()`. Card state does not leak between runs, but within a run the `Order` values carry the weight. Any future test slotted before 0 that reads the card would silently turn the first flag True and break the first scenario. I'll keep the ordering explicit and the comments above each test stating the precondition.